Layouts have a ledger filter that has to look at a ledger's group as well as its id and name. Report code can only pull a ledger's id and name out of a JSON row, though, so the filter cannot judge ledgers by group. It needs the group too.

Today M.Ledger reads an id field and a name field through J.G and J.S and returns a ReportRowMetadata. That object holds LedgerId, plus LedgerName set to null when the name is empty. It serves row metadata for drill-down, and it has no slot for a group. The layout context now decides whether to show a ledger from an AllowedRef, which carries an id, a name and an optional GroupId. So report builders need a way to turn a JSON row into that shape with the group filled in.

I'll add an overload of Ledger that takes an explicit group field and returns an AllowedRef. All of its parameters are required, which keeps it apart from the existing call that uses defaults. I'll leave the empty name as "" here rather than null, because the filter may match on names. AllowLedger currently returns true, so the filter shows every ledger anyway for now. A test should check that the id, name and group are read from the named fields, and that a missing group comes back as null.